The nosepiece test reads the magnification straight off each entry of the objectives list. The objective-list data now nests each objective's properties inside its position entry, so the test looks in the wrong place. The test should follow the real layout and still confirm that position 5 gives 40x.

Right now the test sets the nosepiece position to 5 and indexes the objectives list at position minus one. It casts that element to PropertyValueProperties and looks up PROP_MAGNIFICATION directly in the returned Properties. That only works if each list element is the objective itself. With the new structure, each element is a position entry. The entry holds a PROP_OBJECTIVE property, and that property's value is a PropertyValueProperties with the magnification inside. So the direct lookup probably gets nothing useful.

I'll keep the index arithmetic and take the entry as before. Then I'll find PROP_OBJECTIVE in the entry, unwrap it, and read the magnification from that inner object. The 40.0 assertion and the sharpness comparison stay as they are. Any other tests or production code that read objectives the flat way need a look too. The test should pin down that the nested path resolves and gives exactly 40.0 at position 5.